Several GameEngine methods use single-letter or meaningless local names. The panel positioning uses a through f for the four board gaps and their totals. The match check uses hori and ver for tile types, and ToState uses an underscore-prefixed local that looks like a field. Reviewers have to trace each name back to its source before they can trust the centring maths or the run detection. I want these locals, and the similar throwaway names elsewhere in the class, renamed to say what they hold, with board layout and matching behaviour unchanged.

The setup code reads four gaps from StageManager: GetLeftGap, GetRightGap, GetTopGap and GetBottomGap. It stores them in a, b, c and d. It then forms e as (a + b) * tileWidth and f as (d + c) * tileHeight. Each panel's x becomes e / 2 - a * tileWidth. When row is at most WINDOW_HEIGHT, each panel's y becomes f / 2 - d * tileHeight; otherwise y is 0. The power panel always gets a z of 0 - 10. The comment above this block already has to spell out what e and f are. That is a good sign the names do not carry their own meaning.

My plan is a pure rename with no change in behaviour. The four gaps become leftGap, rightGap, topGap and bottomGap. The two totals become gapWidth and gapHeight. I keep the operand order of the height sum (bottom plus top) so the arithmetic is unchanged. I also rewrite the worked example in the comment with the new names, so it still reads leftGap=1, rightGap=3, tileWidth=80 giving gapWidth=320 and x = 80. While I'm there, I drop the redundant parentheses around _gamePanel, _backgroundPanel and _backgroundTilePanel. I also write the z as -10 instead of 0 - 10. Both are literal equivalents.

All five panels repeat the same Vector3 expression. Hoisting the offset into one computed position would be tempting. I'm holding back on that so the change stays mechanical and easy to review as rename-only. A refactor that merges expressions is better done as its own step.

In the match-checking method, hori and ver both hold _data at the centre cell. They are the tile type that neighbours are compared against, not a direction or a count, so horiType and verType fit. The rename has to reach every use. That covers the 1-to-6 range check for plain tiles, the IsCubeOfType scans in both directions, the egg check against 32, 33 and 34, and each IsCubeOfTypeExDestroying loop. If I miss one, it fails to compile rather than changing behaviour silently, which helps. In ToState, _oldState becomes oldState, so the underscore prefix stays reserved for fields like _gameState.

The same cleanup runs through the other partial GameEngine files:
- The parameters se, ts, ii and tt become seconds, scale, index and cubeType.
- xxxx/yyyy, xxx/yyy and mm/nn become posX/posY or lastX/lastY.
- rotateAngle becomes direction, since it holds the stored power-1 direction and not an angle.
- The Update-local flag becomes debugFlag.

Renaming public method parameters such as StartPowerLastForSeconds, GetGatherType and InvokeFishPower5At does not affect positional callers. Any callers using named arguments would still need a look. I also need to check that none of the new local names shadows an existing field of this partial class. In particular, leftGap, gapWidth, posX and oldState are worth searching for. The loop variable c in the match method is in a different method from the old gap c, so there is no clash there.

A test should pin down the panel positions for unequal gaps. Using the documented example, x should come out as 80. It should also check that y follows the gapHeight formula when row is at most WINDOW_HEIGHT and stays 0 for taller boards. The power panel's z should be -10 in both branches. For matching, a row and a column of three plain tiles of one type should still be detected and cleared. An out-of-range type on a plain, non-egg, non-type-7 cube should still make the check return false.